Computing the hardware footprint fails when the driver runs under Mono, for example on Linux, because the WMI queries it relies on are not implemented there. The footprint should still be produced on such hosts, from an identifier that stays stable for the machine. Windows behaviour should stay as it is.

READ currently builds a WMI query from className and propertyName and runs it through ManagementObjectSearcher. It collects each item's value with ReadPropertyValue and joins the values with commas. Under Mono, System.Management probably throws NotImplementedException, either when the searcher is created or when Get is called, so the whole footprint computation blows up. I'll wrap the existing body in a try and catch only NotImplementedException. Catching everything would hide real WMI faults on Windows. I prefer this to sniffing the runtime or OS up front, because it reacts to what actually fails rather than guessing from the platform. In the fallback I return the host's machine id, taken from the first of /etc/machine-id and /var/lib/dbus/machine-id that exists. I trim it because the file ends with a newline. If neither file exists I return an empty string rather than throwing. This needs using System and System.IO.

One consequence is that every class and property read returns the same value under Mono. The code that combines these readings into the footprint probably still works with that, but it deserves a look. Tests should pin down three things: the value is trimmed when a file is found, the result is empty when no file exists, and the Windows path is unchanged.